The level gameplay tests only cover finishing a level that is played on its own. In that case stars and a time are stored and both show on the score screen. Nothing covers finishing a level that belongs to a level pack. In a pack the run is not timed, so no time should be stored. The first all-stars finish should also pay the first-time full-score coin reward. This path can break without any test failing. I want a gameplay test that finishes a pack level and checks the stars, that no time is stored, and the coin payout.

Today StartLevel does everything in one go. It starts the game through StartGame with only the plane controller settings asset. It completes the SwitchPlane quest, builds every screen and the plane, and only then creates the "Level 1" prefab and its spawnpoint, chunks and fire. Then it moves the FSM into LevelGameplayState, runs five frames and holds Accelerate. The one finish test then fires a water bomb at the fire and makes the plane hit the finish trigger. It checks the stars, the stored time and what LevelScoreScreen shows.

To test a pack finish, the game has to know that "Level 1" sits in a pack when the services load. Pack membership probably comes from the LevelPackLibrary and LevelPack assets, read through Resources. The level itself also has to be reachable as the prefab at "Levels/Level 1" before those assets are resolved. The current order builds the level well after StartGame returns, so a pack that points at "Levels/Level 1" could not find it. I need a hook inside StartGame that runs once the temp resource root is set, before the fresh save is loaded and the services read their data. So I'm adding a StartGame overload that takes an Action. It runs right after Resources.rootPath and persistentDataPath are set. The old params-only signature forwards to it with null, so other callers stay as they are.

On the test side, I'll split level construction into BuildLevel, which returns the level. StartLevel takes an inPack flag and passes a lambda that registers BuildLevel's result under "Levels/Level 1". It supplies a LevelPackLibrary JSON whose packs list is either empty or holds one pack, plus the pack asset naming that level. It also supplies Monetization with LevelStarCoinRewards and LevelFirstTimeFullScoreCoinReward of 50. After StartGame it calls Level.InitializeLevels. The non-pack case gets the same assets with an empty packs list, so both tests go through one setup. I prefer this to a separate setup method for packs, which would copy the long list of screen builds.

The flush-and-finish steps also move into a helper. It asserts that the score screen is showing and holds the level, and it returns the LevelScoreInfo. The existing test keeps its stars, time range and shown-duration checks. The screen checks now live in the helper and still run for both tests.

One edge case: the pack's time trials must stay locked, which they probably do because survival was never played. So the finish should count as untimed and not as a time trial. The coin check relies on a fresh save from StartGame, so Persistence.Coins starts clean. The expected 50 assumes only the first-time full-score reward is paid and no star reward is added on top. If the real payout adds LevelStarCoinRewards too, the test will show it and I'll need to look at the reward code.

The new test should pin down these results: three stars stored under level.Key, shown.IsTimed false, and GetPersistenceTime still at float.MaxValue, meaning no time was stored. It should also check that shown.CoinReward is 50 and that Persistence.Coins went up by exactly 50.